The main-thread wrapper classes name Figure, Comment and RemotePoint only by their simple names. A same-named type in the MainThread namespaces would silently take over those names and break the overrides. Signatures should stay bound to the Mechanical API types, whatever is added nearby.

Today the Figures getter and AddFigure overrides, and the Comments/AddComment and AddRemotePoint overrides in sibling files, write Figure, Comment and RemotePoint unqualified. They compile only because lookup walks outward from namespaces like MainThread.Results.ProbeResults until it reaches Melmedex.ACT.Automation.Mechanical. If a type with one of those names is declared anywhere along that chain, probably a main-thread counterpart, the overrides stop matching the base signatures.

A using alias would also work, but I'd need a new name and a directive per file. The full namespace path is explicit and local to each declaration, so I'll spell it out. Every occurrence has to change, not just the public overrides. That includes the IEnumerable type arguments, the returnedValue locals, and private pass-through helpers such as ActAddFigure, GetBaseFigures and BaseAddRemotePoint, whose return types must still match base.AddFigure(), base.Figures and base.AddRemotePoint(). Other wrapper files probably need the same treatment. A test should confirm the build still succeeds with a same-named type present, and that each wrapper still overrides its base member.